A measurement runs until someone presses stop, so unattended runs keep going indefinitely. We need a configurable maximum measurement duration that ends the run on its own, with no recorded sample past the limit. Also, starting a measurement on a wrong or silent port should tell the user the connection failed and leave no measurement running.

Today the probe test calls dalvirix_GetConnection_renlania_PL161000 directly and only checks that it returns False. That covers the helper but not what the user sees when pressing Start on a bad port. I want the test to go through dalvirix_Button_Start instead: answer the dialog with OK, check that its text contains "failed", and check that dalvirix_bMeasurementIsRunning stays False. That pins the user-facing behaviour and doesn't depend on the helper's signature, which may change as the start flow takes over the probe. The rest of that test, the stopped sensor process, stays as it is.

For the duration limit, the form gets a maximum time setting. When elapsed time reaches it, the acquisition loop must stop itself and clear dalvirix_bMeasurementIsRunning. The edge case is the boundary. The last entry in dalvirix_Data_Time_Full should land just under or at the limit, so the check runs before a sample is stored, not after. A limit of 1 with a 2.5 s wait leaves margin for a slow stop. The test expects the last time between 0.9 and 1.0. The default should effectively mean "no limit", so the test resets the setting to Integer.MaxValue in a Finally block and other tests are unaffected. I still need to check how elapsed time is measured in the loop.